Several entity classes in the STOR model, including PAYMENT_TYPE, SUPPLIER_CONTRACT, SGTINS, UNRECOGNIZED_KIZ and INVOICE_WRITE_OFF_BETWEEN_STORAGE, are moving to the newer entity class form, which names the entity through `_Entity`. The server code that builds queries and fetches instances of these entities still refers to each class's `EntityName`, so it no longer lines up with the reworked classes. Every call site for the reworked entities should use the current name. Marking, invoice import and SGTIN processing must keep reaching the same entities they do today, with no change in behaviour.

The server code picks entities by name in two ways. It passes a name to `Apartment.GetInstance` to create or load an object, and it sets `Query.EntityName` before querying. Today it does both with the static `EntityName` member of each class. That covers creating an UNRECOGNIZED_KIZ for an unknown SGTIN, querying INVOICE_WRITE_OFF_BETWEEN_STORAGE to find the matching outgoing invoice, loading PAYMENT_TYPE and SUPPLIER_CONTRACT for the new incoming invoice, and querying SGTINS for the invoice's marks.

These classes are being brought into the newer entity form. In that form the entity name lives in `_Entity`; CONTRACT_STORAGE_LINK, for example, carries `_Entity` and `_DataName` and no `EntityName`. Some reworked classes such as REGISTRATOR_MESSAGE still keep `EntityName` as an alias equal to `_Entity`, but I shouldn't depend on that alias. Making every call site for a reworked class use `_Entity` keeps the server in step however each class ends up. In both forms the string itself is probably the same (for example "STOR.SGTINS"), so the entity resolved at run time should not change.

I'm only switching the classes that have been reworked. STORAGE and MARK_SCHEMES still use `EntityName` in the same methods. I'll leave them alone for now rather than change them on the guess that they already have `_Entity`; they can move when their classes do. Changing everything at once would tie this work to classes that haven't been reworked yet. The same rule applies to the client: it also looks up SUPPLIER_CONTRACT_ABR and CONTRACT_ELEMENTS by name, and those two classes get the same treatment. I still need to search the rest of the project for `EntityName` on the reworked classes, because any I miss will no longer line up.

One edge case needs checking. For each reworked class, `_Entity` must be exactly the old name string. If it differs, for instance in namespace prefix or case, `GetInstance` and the queries would quietly hit a different or unregistered type instead of failing at build time. The type must also be registered under that name. The tests now call `SchemaEntities.RegisterObjectTypes` in place of registering PAYMENT_TYPE and SUPPLIER_CONTRACT_GROUP by hand, so I'll confirm that every entity touched here is covered there.

A test should show that `GetInstance` called with `_Entity` returns an object of the expected type for PAYMENT_TYPE, SUPPLIER_CONTRACT and UNRECOGNIZED_KIZ. It should also show that a query with `EntityName` set to SGTINS `_Entity` comes back without an unknown-entity error. The existing object-model tests, which load a seeded storage with its links, are a good base for that.